The publisher class overview returns nothing useful when a caller gives only a start date and no end date. It should return that publisher's classes created on the start date or any time after it, so an open-ended "from" filter works.

The method builds `Classlist` from `sqldbcontext.Classes` for a `PublisherId`, choosing a query by which of `FromDate` and `ToDate` are filled in. The branch just before this point covers only `ToDate` and matches classes whose `CreatedDate` falls on the same year, month and day as `ToDt`. No branch covers `FromDate` with an empty `ToDate`, so that case falls through with whatever `Classlist` already held. It still needs a look to confirm what that starting value is.

I'll add a branch for that case. It keeps classes where `CreatedDate.Value` is later than `FromDt` or falls on the same calendar day. That matches the day-part style the neighbouring branches use, so a `FromDt` that carries a time of day still includes the whole start day. A plain greater-or-equal on the value would drop earlier entries from that same day. The call to `buildOverviewClassFromDBClass` stays as it is.

Classes with a null `CreatedDate` need checking against the provider. A test should pin down four things. It should include a class created on the from-day and one created later. It should exclude one created the day before. It should exclude classes belonging to another publisher.